Code that works with scoped ids (components joined by the scope separator, as produced by the existing combine helper) has no shared way to count a path's components, to check whether a path, or the part of it after some leading components, equals a given sequence of components, or to join a range of components back into a path. Callers end up splitting strings and comparing arrays by hand, which allocates and can disagree on edge cases. I want these operations available next to the existing path helpers, with exact whole-component matching, plus a simple way to build a reference for an element when there is no scope.

The helper class today can combine a scope and an id with the scope separator and split a path into parts, but nothing answers "how many components does this path have" or "is this path exactly these tokens" without splitting first. For checks that run often, splitting allocates an array of strings just to compare them. So I want a small set of static helpers: a component count, a matcher that walks the string in place, a join over a slice of a component array, and a Build overload that takes only the target and forwards a null scope to the existing two-argument Build.

For the count, an empty string is zero components. Otherwise I count one and then one more for each separator found, with every search starting one character past the previous hit. Because the first search starts at 1, a separator at position 0 is not counted, so ".a" gives 1 and "a.b" gives 2. A trailing separator still counts, so "a." gives 2. I'll write that down in a comment so nobody "fixes" it by accident.

The matcher takes the path, a number of leading path components to skip, the token array, a start index and a count, where a count of -1 means every token to the end of the array. Contracts check for nulls, for a non-negative skip, and that start plus count stays within the array. An empty path matches only when there is nothing to match, meaning the token array is empty or the count is 0. Skipping moves past one separator per component. If the skip reaches the last component, it is a match only when exactly all components were skipped and the count is 0. If the skip lands past the end, which happens with a trailing separator, the result is false. Each token is then compared ordinally and case-sensitively at the current position. It must be followed by a separator, so "ab.c" does not match "a". The token that reaches the end of the path must be the last one requested. If the tokens run out before the path does, the result is false, so "a.b.c" against ["a","b"] fails while skipping one component and matching ["b","c"] succeeds. I prefer this in-place walk to splitting and using SequenceEqual because it does not allocate, and it makes the prefix and suffix cases explicit.

The join is a thin wrapper over string.Join with the separator and the same start/count convention, checked by the same contract, so that a slice produced for matching can be turned back into an id consistently. I'll keep the delegating overload of the matcher with a default path start of 0 so that the simple calls stay short.

Tests should cover the count for "", "a", "a.b", ".a" and "a."; the matcher for an exact match, a path longer and a path shorter than the tokens, a partial component ("ab.c" against "a"), case differences, skipping to a suffix, skipping every component with count 0, a trailing separator after skipping, and the empty-path cases; and the join with a -1 count against an explicit count. Any callers that currently split paths and compare arrays by hand still need a look to see whether they should move to these helpers.